When a series sets a minimum or maximum pixel point width, side-by-side bars in this renderer are drawn wrongly. Every series is placed at the same spot, and the width is clamped while the group width stays unchanged. Clamped bars should sit next to each other in series order instead of overlapping.

Inside the per-series loop, serieNumber is reset to 0 for every series instead of taking the series' position. This hides a second problem. When minWidth or maxWidth is positive, barWidth is clamped with ColumnRenderer.GetCorrectWidth. But zeroYHeightWithWidth and beginPoint were computed earlier from the unclamped width, so they go stale. With side-by-side drawing, the whole group width and each series' start position no longer match the clamped bar. Every series then lands at the same place.

My fix is to start serieNumber from absoluteSeriesNumber. Inside the clamp branch, I recompute zeroYHeightWithWidth as barWidth times seriesCollection.Count when side by side, otherwise barWidth alone. I also recompute beginPoint as serieNumber times barWidth, or 0 when not side by side. I prefer this to moving the earlier computation after the clamp because it leaves the unclamped path untouched. The sibling renderers need the same change. A test should check that with two series and a max pixel width set, their bars do not overlap and are spaced one clamped width apart.